When the user switches the tester mode and agrees to the "You selected different Test mode" prompt, the window stops responding instead of clearing the old performance results. Clearing should finish, with every verdict reset to 0, and the window should remain usable afterwards.

Right now the mode-change path sets gOpeningDutInfoFlag to 1 and starts init_perf_per_result_gui_status on a new thread, thr_init_params. The UI thread then spins in an empty loop until gCertTreeInitializingFlag is 0. The reset works on the window's controls. If it marshals back to the UI thread, it probably deadlocks against that spin. If it doesn't marshal, it touches controls from the wrong thread. Either way the loop freezes the window. Marshalling the worker with Invoke wouldn't help while the loop still holds the UI thread. So I'll call init_perf_per_result_gui_status directly on the window's thread and drop the thread and the loop. I still need to check whether thr_init_params is used anywhere else.

There is one more edge case. If the reset throws, the catch shows "Clearing failed" but leaves gOpeningDutInfoFlag at 1. Every other handler in the form would then keep returning early, so the catch has to set it back to 0. A test should set CB_RWC5020_MODE to another index through BeginInvoke, with message boxes answered. It should assert that the call completes within a timeout, that the mode prompt appeared, and that perf_verdict is all zeros afterwards.